The error list dialog for dictations and documents shows the raw result code name (the enum value) beside each file name, which users cannot understand. The second column should show the same localized, readable error message the application already uses in its warning message boxes. The column widths should also fit a longer message next to the file name.

Right now the dialog builds a ListView with a file-name column 260 wide and an untitled column 130 wide. For each ERROR_DICTATION or ERROR_DOCUMENT it fills the second cell with error.code.ToString(), so users see enum identifiers. CommonMethods already maps ResultCode values to Glossary text ids inside its message-box routine, but that lookup, including the lazy CreateErrorMessages call, is buried in the method that also logs and shows a MessageBox. I don't want to copy the dictionary lookup into the dialog. So I'll pull it out into a public static CommonMethods.ErrorMessage(ResultCode) that returns the localized text, or an empty string when there's no mapping, and have the existing routine call it. Its warning-and-return behaviour for empty messages stays unchanged.

In the dialog I'll use that helper for both loops and swap the widths to 130 for the file name and 260 for the message, since messages are longer than file names. One edge case: a code with no mapped message gives an empty cell, not the code name. A test should check that a mapped code shows its Glossary text and an unmapped code gives an empty string.